The build-placement and pickup code in the client refers to vegetation layers, hosted-socket kinds and side-slab terrain results by names that no longer match the shared enum definitions, so it does not compile alongside the rest of the client. Other client code that picks vegetation is being brought onto the same Trees / Rocks / Details / Bushes names. I want this component to use the current names again with no change in behaviour. Pickups should still come from the small-detail layer, and free placement should still report "free". Socket snapping and the two side-slab warnings should work as they do now.

This class refers to several enums by member names that probably no longer exist. The pickup layer list is VegetationLayer.ForageSurface. Component aiming resets to and tests against HostedSocketKind.Free. The entry-snapping path assigns HostedSocketKind.UnderEntry, and the plate-side path assigns WallLayoutSide. The side-slab switch matches SideSlabTerrain.TooHigh, Obstructed and Unsupported. Other client code shows the same drift. Callers use Large/Natural/Small, Tree/Size/Rock/Prop or Mineral/SmallBush/Loose, and all of them are moving to one set: Trees, Rocks, Details, Bushes. So I need to map each old name in this file onto its current counterpart by meaning, not by spelling.

Most of the mapping is clear. ForageSurface was the layer of small items you pick up by hand. The picking code already filters on VegetationLayer.Details together with species.Pickable, so PickupLayers becomes Details. The "no socket" kind is the one whose aim string is "free" and whose use is refused unless allowFree is set; its current name is HostedSocketKind.None. The entry snap becomes EntryEdge and the plate-side snap becomes PlateSide. For terrain, TerrainAboveTop takes the too-high case, and SupportGap and NoContact both lead to the unsupported warning. That keeps the two localization keys, building_aim_side_too_high and building_aim_side_unsupported, exactly where they are today.

I am only renaming, not restructuring. The aim string, the "free" label, the allowFree check and the shifted-click guard in the request path keep their current logic and only switch enum members. The switch keeps its default branch, so any further terrain result still falls through as it does now. The TryFindSocket call returns kind from the helper, so I leave it alone.

Several places need care. The reset at the top of the aim routine has to use the same "none" member that the comparisons use. If it did not, a frame with no host would still count as socketed, and componentSocketHost.Id would be read while the host is null. The shifted-click check depends on that same value. Mapping Obstructed and Unsupported separately onto SupportGap and NoContact matters only for which message appears, and both lead to the same one. Beyond this file, the test automation, the bot driver and VegetationPicking use the same names and are moving to them as well. I still need to look at the remaining callers of these enums, and check the named arguments to RequestSpawnObject and FindPlayerSites, before the client builds.

A test should pin several things down. Aiming at empty ground yields the aim code "free" and is refused without allowFree. Aiming at an entry or a plate side produces a host-qualified code prefixed with EntryEdge or PlateSide. Each terrain result produces its intended warning key. Pickup searches return only detail-layer instances.